When a saved transformation has several correlations, a correlation that omits optional attributes such as inverted, relationType, application or entity does not get the defaults on opening. It silently inherits whatever the previous correlation in the file had. A plain correlation listed after an inverted "Association" for "Shop"/"People" therefore comes back inverted and tied to that application and entity. Each correlation should load independently: missing optional attributes should mean not inverted, a plain Correlation type, and an empty application and entity.

The correlation reader declares application, entity, type and inverted once, above the foreach over node.ChildNodes, and gives them their defaults there. Each child reads its required reference, source, target and name attributes. It then overwrites the optional values only when the matching attribute is present, for example when child.Attributes["inverted"] != null. A child that leaves an attribute out keeps whatever the previous child set. The comment above those declarations says exactly that. The first correlation is fine. Later ones are wrong in proportion to what earlier ones set.

The simplest fix is to move those four declarations inside the loop, just after the required attributes are read, so each child starts from "", "", RelationType.Correlation and false. I could instead reset the values at the end of each iteration. That is easier to break when someone adds an early continue or a new optional attribute, so scoping them to the iteration is better. The comment needs rewording to say the defaults are set per child. Nothing after the loop should rely on those variables, though I should check that the method compiles once they are loop-scoped.

The test opens a transformation through the designer with two correlations. The first sets inverted="True", relationType="Association", application="Shop" and entity="People". The second gives only ref, source, target and name. Reading CorrelationState["c1"] and ["c2"] from the designer context, it should confirm that the first keeps its explicit Inverted and Application. It should also pin down that the second is not inverted, has type Correlation, and has empty Application and Entity. The order matters: the fully specified one must come first to expose the leak.